Several test classes each carry their own identical private copy of the helper that connects a domain to the device simulator over TCP. The same holds for helpers that open a new job and open a settings screen. These copies should be consolidated so the tests share one definition and cannot drift apart.

MeterScreenTests has a private Shared Connect(domain, sim). It takes the DeviceDirectory from DeviceAt(sim), calls SetDeviceDirectory on it, and then calls CreateConnection with ConnectionMethod.Tcp through IDeviceConnection. StatusMeterScreenTests, AlarmAutoTuneTests and JobTests each repeat those same lines word for word. OpenNew and OpenScreen are also duplicated across JobTests and EngineScreenTests, and AlarmAutoTuneTests spells out the OpenScreen steps inline for "AVR Gains". DeviceAt and Pump are already called without qualification, so a shared helper module probably exists. The single Connect should live there. I could have picked one test class and made its copy non-private, but the shared module is the better home.

In this file I only drop the private Connect. Every call to Connect(domain, sim) stays as it is, so the shared version has to keep the same name, the same parameters and the Boolean return. I still need to check that no overload is ambiguous. A clean build and the existing meter tests passing unchanged cover this. No new test is needed.